A closed gate is supposed to wobble each time the knight comes near, then settle back into its closed pose. Today it can get stuck after a wobble instead of returning to closed. With some wobble clips it never wobbles a second time, and it never goes back to the held close frame. This should work whether the wobble clip is set to play once or to clamp forever. Gates need to wobble over and over while the knight is nearby and rest fully closed once he has moved on.

In GateControl's closed-state handling, one branch plays wobbleAnimationName when playerNearby. The other branch returns to closeAnimationName only when the wobble clip is still playing and its normalizedTime is exactly 1. That check fails for both common wrap modes. With WrapMode.Once the clip probably stops playing when it ends, so IsPlaying is false and close is never played again. With ClampForever the clip keeps playing, but normalizedTime can step past 1 between frames, and an exact float comparison misses it. Either way the gate never gets back to its close pose, and it probably cannot start a fresh wobble cycle.

The fix is to treat the wobble as finished if it is no longer playing, or if its normalizedTime is at or past 1. Then the gate plays close. A tolerance near 1 would be another option, but it still misses the Once case, where the clip has already stopped, and the boundary would be arbitrary. Checking both conditions covers each wrap mode without depending on frame timing. The existing comment says the close clip should hold its final frame rather than replay the motion. I still need to check how the preceding branch decides to start a wobble, so that it does not fight the new condition.

The test should build two closed gates in the knight's path, one with a Once wobble and one with a ClampForever wobble, each 0.25 s long. For each gate, the wobble must start and then stop three times in a row. After the knight has passed x 29 and some time has gone by, both gates must be playing close with normalizedTime at or above 1, and no errors may be logged.